Starting the Studio with file paths on the command line does nothing: the main window opens empty and the paths are ignored. This matters, for example, when a new Studio window is launched for a specific file. Any files passed at startup should open in the project screen.

Right now, in OnFrameworkInitializationCompleted, the desktop branch resolves MainViewModel from _serviceProvider and assigns it straight into the new MainWindow's ViewModel. The startup arguments in desktop.Args are never read, so a launch with paths shows an empty Studio. I pull the view model into a local so I can keep using it once the window is set up. Then I loop over desktop.Args, treating null as an empty array, and call ProjectScreen.OpenFileAsync for each path. I resolve it only after Initialize has set the culture, as before.

I discard the returned tasks rather than awaiting them. This method is synchronous and has to reach base.OnFrameworkInitializationCompleted without blocking startup. The catch is that OpenFileAsync probably has to handle its own errors, such as a missing or unreadable path, because an exception thrown there would go unobserved. That still needs a look. It is also worth checking whether opening several files at once behaves well. A test should pin down that each argument reaches OpenFileAsync and that null or empty Args opens nothing.